Two sync problems need fixing. First, when a Google recurrence rule fails to convert into an Outlook recurrence pattern, the error is only logged and the appointment keeps a half-written pattern, which can then be saved. Second, the time text built from appointment dates is ambiguous, so different dates (2010-1-11 and 2010-11-1) produce the same string. Both lead to wrong or colliding appointments and should not happen.

Right now, when entry.Recurrence is set, I get the item's RecurrencePattern and call GRecurrence2OlRecurrence inside a try whose catch logs e.Message and e.StackTrace and carries on. Any part of the pattern written before the failure stays on the item, and the caller has no idea anything went wrong. I want to keep the logging but rethrow with a bare throw, which keeps the stack trace, so the failure reaches the caller and it does not save a partial pattern. Catching and resetting the pattern here is the obvious alternative, but this method has no good way to decide what a correct fallback would be. The callers of this conversion probably need checking, to make sure they handle the exception and do not save the item.

appendTimeComponents appends year, month, day, hour and minute with no separators and no padding, so "2010111" can mean two different dates. Padding month, day, hour and minute to two digits with ToString("00") gives a fixed-width string and removes the collision. Seconds stay out. Because the text changes, any stored values built from the old form will no longer match and probably need a look. A test should check that 2010-1-11 and 2010-11-1 now give different strings, and that a conversion failure reaches the caller.